On the girl selection screen, the robot type label does not appear on the node it belongs to. The class and type text should land on the 1-based "TypeN" node that matches the girl's robot type (type 0 goes to "Type1"), both when the screen opens and when switching girls. Switching should also clear the previous girl's label, on both the top and check views.

In SelectGirls, mRobotTypeNum is read from OriginData.Girls[...].RobotType. The node suffix is then built as (mRobotTypeNum + 1).ToString() and joined to "Type" to index mAe for the TOP and CHECK layers. mRobotTypeNum is probably an enum. If so, adding 1 gives back an enum value, and ToString() turns it into a member name rather than a digit, or into a number only when the value has no defined member. The key then stops matching the 1-based "Type1", "Type2" node names the comment describes. That breaks the initial display, the clearing of the old girl's label, and the writing of the new one during a selection change.

The fix is to cast mRobotTypeNum to int before adding 1, at all three places the suffix is built. I'm leaving mRobotTypeNum's type alone because OriginData.RobotTypeLabelName still takes it directly, and changing the field's type could affect other callers that need checking. A test should cover each robot type: "Type" + (value + 1) must be the node that gets written. After a switch, the old girl's node must be empty in both TOP and CHECK. The last robot type matters least, since its +1 suffix is the one most likely to have no matching member.